When the "do you enjoy the game" review prompt is dismissed with the back key instead of a button, the review flow never finishes. The caller's completion callback never fires. The click handler also stays attached, so the next alert the app shows, even an unrelated one, gets answered by this stale coordinator. A dismissal should end the flow just like a button press, and once a coordinator is done or disposed it should ignore later alerts.

Right now BeginReviewFlow shows the alert and subscribes OnEnjoyCTAButtonClicked to alertButtonClickedEvent. That handler unsubscribes itself on the first click, so a normal yes/no answer is handled once. Nothing listens to alertCancelledEvent, though. If the user backs out of the dialog, onComplete is never called and the click subscription lingers. A later alert's button click then reaches OnEnjoyCTAButtonClicked and gets treated as an answer to the review prompt. Dispose only nulls onComplete, as its own comment admits, so even a disposed coordinator keeps reacting to alerts.

I'll subscribe a cancel handler next to the click handler. Whichever fires first should detach both, so each alert is answered exactly once by either path. The cancel handler calls onComplete if it is still set. Dispose should also unhook both events, not just clear the callback. A flag or a check of which alert is showing wouldn't help, because the events carry only button text and no alert identity. Detaching is the only reliable way to stop answering foreign alerts.

Removing a handler that isn't subscribed is harmless in C#, so unsubscribing both in each path and in Dispose is fine even after one path has already run. The existing test for the review flow should be extended. Begin a flow, fire alertCancelled, and check that completion is counted once. Then fire a "no" click and check that the count doesn't move.